If a saved library holds a second file item whose ID matches another's apart from letter case, loading it goes wrong: the duplicate should be skipped along with its notes. Right now its notes are probably applied to the wrong item, or the load fails. A test should pin this behaviour down.

The loader lowercases each File item's ID and breaks out when that ID is already known. It only breaks out of the switch, though, so FileItem still refers to the previous item. When the reader then reaches the Notes text under Items, it writes that text onto whatever FileItem holds, so the twin's notes probably overwrite the first item's. The fix on the loader side is to null FileItem when the duplicate is skipped and to guard the Notes assignment. The file is also opened read-only. Skipping just the item and leaving its notes in place would still leave a stale reference, so that is not enough.

The test edits this file. After the first session saves, it loads the saved XML and clones a.txt's Item element. The clone gets an upper-cased ID, Number 999 and Notes "the twin's", and it goes in right after the original before saving back. The next session then reopens the library. The assertions that follow should confirm a.txt keeps its own notes and that no extra item shows up. I still need to check the existing assertions there.